The player host's `print` output lists UI paths that `click` cannot always reach. When several objects share a name under the same parent, such as the `Item(Clone)` rows of a list grid, they print identically, and `click PATH` always lands on whichever one the lookup finds first. Tests and manual sessions therefore cannot click a specific row; they have to work around it in code. I want `print` to tell same-named siblings and roots apart, and `click` (and the other path commands) to accept exactly those paths, with `NAME#N` meaning the N-th object of that name.

Today `Host.Find` passes the path straight to `GameObject.Find`, so a path names one object only if every segment is unique. `Path` builds the printed path by joining plain `t.name` values up the parent chain. Two rows under `listGrid` both print as `listGrid/Item(Clone)/Name`, and nothing typed can pick the second row. The activity tests already work around this. They scan `FindObjectsOfType<UILabel>` for a label with the right text whose parent is `Item(Clone)`, then call `UICamera.SimulateClick` on its parent directly instead of using the host's `click`.

I want one naming scheme that both directions share. Each segment is the object's name, plus `#N` when it is the N-th (N greater than 1) of that name among its siblings, or among the active roots for a top-level object. A bare name means the first, so every path that works today prints and resolves the same as before. I considered matching on label text instead, but that only works for rows that carry a unique label. Indexing is general, and it is what `print` can show without knowing anything about the UI.

For resolution I walk the segments myself only when the path contains `#`. Otherwise I keep `GameObject.Find`, which already behaves as wanted. The walk and the printer have to enumerate candidates in the same order, so I factor the active-roots query into a `Roots` helper and use it in both. Children come from iterating the transform, which follows sibling order and includes inactive siblings. The printer counts the same way, so the numbers agree even when a hidden sibling sits in between. For roots, agreement depends on `FindObjectsOfType` returning a consistent order across calls, which probably holds within a frame but is worth keeping in mind. Because the walk can land on an inactive child, `Find` now also rejects objects that are not `activeInHierarchy` and reports "no object". An index past the count returns null and takes the same error. A name that itself contains `#` but no number after it would make `int.Parse` throw, an edge case I accept for now.

The new suffixes change printed text. Any row after the first becomes `Item(Clone)#N`, so tests that check `Screen.Contains("listGrid/Item(Clone)/Name: ...")` may no longer match. I relax those checks in the arena and activity tests to the `/Name: ...` tail.

A test should pin down four things. Two same-named children print as `X` and `X#2`. `click` on the `#2` path reaches the second one. A bare name still resolves to the first. An index beyond the count, or a path to an inactive object, fails with "no object".